The New Company wizard cannot set up a company on MariaDB. Choosing the MySql/MariaDB database type with an empty company still fails, because the wizard checks for an existing database over a SQL Server connection and records the new connection as SQL Server. On Linux under Mono, opening the wizard also breaks because SQL Server enumeration is not implemented there. The wizard should create the MariaDB database, company, financial year, currencies and administrator, and save a working MySql connection. The recycle bin also needs a real test: a deleted voucher should be listed and restorable, not just opened.

The wizard's database step always builds a "Data Source=…;User ID=…;Password=…" string and opens a SqlConnection to check whether the typed database name already exists. When it saves the connection, DataBaseKind is hard-coded to Connection.DataBaseKinds.Main, with the MsSql2005 dialect, the SqlClient driver and a SQL Server connection string. So picking the MariaDB entry in cbDBType (value 4) does not help. The SQL Server probe fails against a MariaDB host, and even if it passed, the saved Config entry would point NHibernate at SQL Server. Separately, the server lookup that fills cbServer calls SqlDataSourceEnumerator.Instance.GetDataSources(), which is not implemented under Mono on Unix.

I keep the fix narrow. The SQL Server existence probe is skipped only when the type is 4 and the chosen backup file is "EmptyCompany". In that case DataBaseUpdate creates the MariaDB database and its schema, so the probe has nothing to do. Restoring a backup still goes through the existing path. A full MariaDB existence check would be cleaner, but it needs its own MySql client code, and the empty-company case is the one users actually reach on MariaDB. When the type is 4, the saved connection uses DataBaseKinds.MySql, Connection.MySqlDialect and Connection.MySqlDriver. Its connection string follows the layout the MySql branch of frmConnection already uses, so both screens write the same kind of entry. On Unix the enumerator is replaced with an empty DataTable, and the existing "no rows" branch handles it as "no server found".

On the test side, the Opens theory's frmRecycleBin case only proves the screen appears, so I replace it with a behavioural test. It signs in and creates a voucher property and an entry voucher with balanced Rent/Bank items. It persists the voucher, then calls RemoveToRecycle. Because the bin loads the first currency's rows, the test first waits for gcRecycleBin to get a DataSource. Then it sets cbCurrency to the voucher's currency and presses btnRefresh. It waits for the row, ticks IsSelected on that row's TransactionVO and presses btnRestore. The test then checks that the row leaves the grid and that GetVoucherBy with deleted rows included reports IsDeleted false.

The wizard test has to drive several pages. I add a Next helper that walks the control tree for an enabled "Next >" or "Finish" button. I also add a reflection Field helper that reads private state (_company, _user, MainCurrency), because that state is the only reliable signal that a page has finished its async load. Schema creation is slow, so I wait with Ribbon.Wait(120, …) before the normal Until. The database name gets a GUID suffix so repeated runs do not collide.

Edge cases matter in cleanup. The wizard appends to Config and switches the session connection. A finally block therefore saves the original connection list back and calls SessionConnect on the original connection, so later tests still run against the fixture's database. Every message the wizard shows is captured, and I assert that each one mentions the new database name. That way a stray error box, such as the "Database is Exist" message or a SQL Server failure, fails the test instead of going unnoticed.

The wizard test should pin down several things. The company's English name reads back as "Gulf Trading". An accounts financial year starting on 1 January of this year is current. Config holds an entry for the new database with DataBaseKind MySql. The main currency gets a real Id, which marks Finish as complete. The test assumes a local MariaDB reachable with the erp/erp account on 127.0.0.1, and that environment setup probably needs checking in CI.